The camera feed's drawing passes can only run from inside the class that owns them, so the feed's render path cannot be sequenced from elsewhere. The focus-breathing check also still refers to the old autofocus enum. The feed's post-processing should be drivable from outside, and the setting names should be consistent.

Right now SampleRawFeedAmbient and DrawCamcorderLook are private. Their companions DrawAutoFocusBlur and the new DrawExposureAdaptation are becoming internal. Some other code in the assembly probably needs to call the whole chain in its own order, likely tied to the new render pacing where frames are only drawn when due. Making these two internal rather than public keeps them inside the assembly and matches the others. Moving the whole pipeline into a new type would be a much larger change than this needs.

The focus-breathing condition compares VideoCameraConfig.FocusMode.Value against AutofocusMode.Off. The setting's choices now come from CameraFocusMode in the new shared enum file, which has Off, Auto and Manual. So the comparison has to use CameraFocusMode.Off. Any other reference to AutofocusMode in the project still needs a look. Both methods already return early when _feedTexture is null, so calling them from outside is harmless without a feed. A test should check that breathing is zero when focus is Off and is scaled by the breathing effect otherwise.